Generating the effect list only works on Windows. Every path is forced to backslashes, so on other platforms the tool looks in the wrong places. The root that gets stripped from each entry also names a folder other than the one actually scanned, so the entries come out wrong. The list should be built correctly on any platform: one line per effect folder under the resources effect root, written relative to that root (for example "effect/fire/big"), with atlas and mesh folders left out. The logger's file output and the font cache warm-up should also get test coverage.

Today CreateEffInfoList, DelFile and WriteFile build their paths by swapping every "/" in Application.dataPath for "\\". On a non-Windows runner that produces names the filesystem cannot resolve, so Directory.GetDirectories on the "_Resources/effect/" root fails or finds nothing. On top of that, the prefix str that should be cut from each found directory is built as dataPath plus "\\Resources\\", while the folder actually scanned is "_Resources". So it probably never matches, and entries keep their absolute path instead of starting at "effect/". I'll replace the separator with Path.DirectorySeparatorChar and build the prefix from "_Resources" using that same separator, so it lines up with what GetDirectories returns. I could move everything to Path.Combine, but the existing "path + effInfoList.xls" style appends without a separator, as the comment says, so I'm keeping that shape and only fixing the separator.

Some edge cases need care. The expected entry uses forward slashes and includes a nested folder, "fire/big", so the loop probably recurses and converts separators back when it writes. I still need to check that the conversion really happens after the prefix is stripped. GetDirectories gives no ordering, so a test with several surviving folders would be flaky. The fixture should therefore leave exactly one effect folder after "ui_atlas" and "mesh" are skipped. The file is deleted before writing, so stale entries can't leak in.

The tests should point dataPath at a temp dir and check both the written effInfoList.txt and effPathArr. I'll add two more tests. One sets LogMode to 3 and LogLevel to 2 and checks that outLog.txt under persistentDataPath has the warning and error lines but not the plain log line. The other checks that FontCache asks the default font for every character in fonttext.txt at four sizes, including 18 and 24. Both tests should restore the config and the default font afterwards.